When shipments are sent to EC Express, the shipper's province field carries the sender's phone number instead of the province. The request should report the sender's actual province, so the carrier gets correct shipper address data and does not reject or misroute orders.

In the XML request builder for EC Express, the sender block writes shipperName, shipperAddress, shipperTel, shipperProvince and shipperCity from SenderAddress. The shipperProvince element is filled from SenderAddress.Phone, which is plainly a copy-paste slip. shipperTel next to it already uses SenderAddress.Tel, so the province slot just repeats contact data. The fix is to read SenderAddress.Province, matching how shipperCity reads SenderAddress.City. I am not reusing OrderInfo.Province, which the consigneeAddress_state element uses, because that is the consignee's province and not the shipper's.

If SenderAddress.Province is empty, probably CreateXmlElement writes an empty element, as it already would for other missing fields. Whether the carrier accepts that still needs a look, but it is no worse than sending a phone number. Nothing else in the builder needs to change. A test should build a request with distinct sender Phone and Province values and assert that the shipperProvince element holds the province and not the phone.